RetriveOrProduce in the fabrication pipeline never falls back to the definition factory when the product is a value type. A missing key just returns the type's default. Value-type products should get a produced result when nothing is stored, just as reference types do.

Right now RetriveOrProduce treats the provider's result as absent only when `product == null`. The existing comment admits that for value-type products this check is always false. A lookup miss, which probably comes back as `default(TProduct)`, is handed straight back, so `_factory.Produce(definitionFactory())` is never reached. Constraining `TProduct` to `class` would hide the problem, not fix it. A try-style retrieve would mean changing the provider's surface. Instead I'll compare with `Equals(product, default(TProduct))`. For reference types, `default` is null, so this still means a null result and the current behaviour stays the same. For value types it means the zero value.

The trade-off is that a value type genuinely stored as its default, such as 0, is also treated as absent. I'll spell that out in the summary comment so it becomes the documented meaning of "absent". The test needs to pin down the value-type path. I'll build a pipeline over `int` with a `Stages<int>` that yields 7 and an empty `FabricationRegister<int>`, then assert that a lookup miss returns 7 from the factory, not 0.